In this level, the camera shake and thud that should play when the player drops off the raised ledge onto the lower floor do not fire reliably. A player coming off the ledge high, for example with a jump, can miss them. The landing should always be felt and heard.

The scene builds a slope rising to 3.5, a raised floor from 16.5 to 20 at that height, and a lower floor from 20 to 30. Two trigger zones sit just past the drop: "Landing Shake" at 22 and "Landing Sound" at 21, each 1 wide, with a ShakeTrigger and a PlayAudioOnTrigger attached. They are built with only position and width, so they probably get a default height from Zone. If that height is small, a player falling from 3.5 or from the top of a jump can sail over the zones, or land beyond them, without ever overlapping them. The landing feedback is then lost.

I want to keep the zones narrow and in the same place, because they mark where the landing happens. The fix is to make them taller by passing an explicit extent of 6, which covers the full fall from the ledge. This probably means giving Zone an optional height parameter while leaving its default alone, so other callers keep their current behaviour. I still need to check those callers. A test should drop the player off the ledge, both walking and jumping, and check that the shake and the Impact sound each fire once.